When items are put on the local player's stall, the stall-setup window stays out of date. It does not show the new goods until it is reopened. While that window is open, it should show what is actually on the player's own stall each time the shelves change. Other players' stalls and shops should be left alone.

This handler takes a message carrying AllItems. It picks either the stall or the shop dictionary based on IsUpAStall, then adds a KnapsackDataItem per entry under that entry's EntityUUID. It only updates the GlobalDataManager data. Nothing tells an open StallUpCanvas that its contents changed, so the owner's own view lags behind the data. The sibling handler that removes items by LeaveItemUUID needs the same treatment.

The message has no single entity field here, so I record the EntityUUID of the last item processed and compare that with LocalRoleUID. This assumes one message covers one entity, which I should probably confirm. An empty AllItems leaves entity at 0, so no refresh happens. I only refresh when IsUpAStall is set, the canvas exists, and its Panel is active. I call NewRefreshStallUpItems rather than rebuilding the UI here. A test should check that it refreshes for the local role's stall only, and never for shops, other roles, or a hidden panel.